The file holding EqCmd no longer builds against the rest of the game code, so the STG scene cannot run. Some call sites pass only the command name to EqCmd.CreateFromString, or only a position to CastCMD_Single. These calls should work, with the purpose set to NONE and resources charged by default. EqCmd must also match the current types of the command effect list and the player unit table. Casting commands should behave as before.

EqCmd currently loops over sd.cmd_effects with a List<string>.Enumerator. It loops over STG.self.unit_manager.player.Keys as if the dictionary were keyed STG_Unit to int. Both stop matching when the declared types differ. The player table now probably maps STG_Unit to bool, so the key enumerator type has to say bool. For cmd_effects I would rather not guess the exact collection type. Casting it to IEnumerable<string> and taking a generic IEnumerator<string> works whether it is a List or an array, and the loop body stays the same. CreateFromString requires a CmdPurpose and CastCMD_Single requires cost_res. Callers elsewhere probably pass only the first argument, so I give them defaults. The purpose defaults to CmdPurpose.NONE, which the enum declares. cost_res defaults to true, so a plain cast still pays its cost through IsCMDUsable(cost_res).

Adding optional parameters seems better than writing overloads or editing every call site. One-argument calls resolve without adding new signatures, and explicit two-argument callers are unaffected. The only risk is a caller that omits cost_res but expected a free cast, so the call sites still need a look. Other files also need to line up: for example, STG_CMD_BTN compares against CMDUsableResult.OK, which EqCmd already returns. A test should check that the project builds. It should also check that CreateFromString with just a name gives a command with purpose NONE, and that CastCMD_Single with only a position deducts resources.